Every bomb and mine the player scripts spawn goes through a pointless step. Right after its rotation is set from GoTo, the rotation is rebuilt from its own x, y, z and w components and assigned back. That changes nothing: the projectile ends up with GoTo's rotation either way. It is only noise, and it sits in every fire path, for front bombs, mines and big bombs, in each player's grenade script. This cleanup drops the redundant step everywhere it appears. Spawn positions, rotations and launch forces must stay exactly as they are now.

In this script, each fire branch instantiates a prefab (createprefab or BombeMaxi), sets its position, and assigns Boum1.transform.rotation = GoTo.transform.rotation. The very next statement builds a new Quaternion from that same rotation's x, y, z and w and assigns it back. That is an identity operation. The quaternion is copied component for component with no change to any value, and then the Rigidbody force is applied. One of the existing comments already says as much: it "rebuilds the same rotation, so the bomb keeps GoTo's rotation."

There is no bug here, only dead weight, and four branches in this file carry it: the front bomb, the backward mine, the big bomb and the second mine path. The player 1 and 4 scripts do the same thing after passing GoTo.transform.rotation straight into Instantiate, and the player 2 script matches this file. I could fold this file's separate rotation assignment into the Instantiate call, as those scripts do. I'd rather keep this change minimal, though. Deleting only the redundant reconstruction, along with the comment that explains it, leaves position and force logic untouched and keeps the edit obviously behaviour-preserving.

The only edge case worth a thought is whether rebuilding the quaternion ever normalises or otherwise alters the value. The constructor only stores the four components, and the source was already a valid rotation, so nothing changes. Nothing else reads the rotation between the two assignments. The AddForce calls use the spawner's transform.forward, not the bomb's rotation, so launch direction cannot shift either.

The same removal applies in the other players' grenade scripts, and probably in the remaining ones I haven't opened yet, which still need a look. For testing, I'd pin down that a spawned bomb, mine or big bomb ends up with a rotation equal to GoTo's. I'd also check it sits at the same offset position as before and receives the same force: 2× fSpeed forward for this file's front bomb, 2.5× for its big bomb, and −fSpeed for mines.